The report-building code in DatalogicsPdfService uses cryptic local names that slow down anyone reading it. "latinStd" hides that it means "the report's dominant script is Latin". "valueWidth2" is a numbered leftover that says nothing about which value it measures. We want these locals renamed so their purpose is plain at the point of use. Rendering output must stay exactly the same, because this is purely a readability cleanup.

Right now the method picks a base font with SelectFontForText. It then sets a boolean named latinStd when DetectDominantScript returns TextScript.Latin. That boolean decides whether boldFont and monoFont try "Helvetica-Bold" and "Courier" or just fall back to the base font. The name suggests something about "standard" fonts, but what it actually holds is whether the script is Latin, so isLatinScript reads correctly. Further down, in the row-drawing branch, valueWidth2 holds rowValueFont.MeasureTextWidth(rowValue, 10). It feeds labelBudget, which is rightEdge minus indentX minus the width minus 16. When labelBudget is under 140, the value moves to a new line. Otherwise the value is drawn right-aligned at rightEdge minus the width. The "2" suffix is unclear and probably exists only to avoid a clash with another width variable in scope. Renaming it to rowValueWidth ties it to rowValue and rowValueFont, which sit next to it.

I'm limiting this to a pure rename rather than restructuring the layout logic. Behaviour must not move. Before renaming, I need to check that rowValueWidth and isLatinScript aren't already declared in an enclosing scope of this method, since C# rejects that shadowing. I also need to update every use, including the right-aligned x position, not just the budget line. No new tests are strictly required. Existing rendering tests should pass unchanged, and a comparison of output before and after would confirm the layout is identical.